The intrusion zone state image lookup picks its icon with bare integer cases from 0 to 6. Nothing ties those numbers to what they mean, so a reader cannot check the icons without looking up the state definitions elsewhere. If the state numbering ever changes, the icons could silently go out of step. The mapping should read in terms of named area monitor states, with the same icons and the same fallback to the unknown image.

Right now the switch on stateEnumValue maps each number to an image. 0 gives the disarmed image, 1 in exit, 2 in entry, 3 armed, 4 part armed, 5 the violated image, and 6 the unknown image. Any other value, such as 9 or -1, falls to the default and also gets the unknown image. The numbers depend on an ordering that is written down somewhere else, and only comments give a hint. SynevioAreaMonitorState in the Objects.SecurityObjects namespace already names these states. I'll cast each member to int in the case labels and add the using directive. I prefer this to switching on the enum itself, because stateEnumValue arrives as an int and that path should stay as it is. The default branch stays, so values that are not defined still map to the unknown image.

The panel component has the same magic-number switch, and it gets the same treatment with SynevioPanelMonitorState. I need to confirm that each enum member's value matches the number it replaces, especially Unknown being 6 for areas but 0 for panels. A test should pass every value from 0 to 6, plus one out-of-range value, and check that each still returns the same image as before.